Prey-eating still refers to a "Standart" game mode and an old buff enum, while the rest of the game now calls the default mode Classic. Eating prey in Classic mode should add DNA to the player's saved total, and double-DNA buffs should still count.

When the player eats prey, the code works out a DNA multiplier. It is 1 by default, 2 if the double-DNA buff or ability is active, and 4 with both. It then adds the reward to the saved total only when GameMode reports Standart. The GameMode class now declares only Classic, Survive and Scavenger. Other callers, such as the UI element code and the end-game menu, compare against Classic. So the Standart check no longer matches any mode, and the buff check still uses BuffManager.eType. I'll switch the mode test to eGameMode.Classic, matching Food.GiveDNA, which also adds to the stored total only in Classic.

For the buff check I'll use Buffs.BuffsType.Double_dna. I still need to confirm that this enum exists with that member. The multiplier rules and the per-round and per-level counters stay as they are. A test should eat prey in each mode and check that only Classic raises the stored DNA. It should also check that the buff still doubles the reward.